The staged login loading screen can hang part-way through. The loader advances a step only when the system for that step has not yet finished initializing. If one of those systems is already initialized, for example on a second pass through login in the same session, that step never advances. The progress bar then stops and the game never gets past loading. Each stage should still move forward when its system is already up, without starting that system a second time. Progress should keep its usual pacing, and a first-time load should behave as it does today.

Right now each stage in the login load sequence is one `if`. It checks three things: that `mLoadStep` equals the stage index, that the previous system reports done, and that the current system does not yet report done. Only when all three hold does it call `StartInit()`, bump `mLoadStep` by one and recompute `mTargetRate` as step over `mTotalStep` times 100. Stage 0 checks that `StationCopyCtrl` is not done. Later stages check the same for `DATA_ChatContactInfo` (using `mLocalLoadDone`), `MapCopyCtrl`, `UI_MainAR`, `UI_MainUI` and, at step 7, `MainMap`.

The hang comes from that third check. It guards two things at once: the call to `StartInit()`, which should not run twice, and the step increment, which must always happen eventually. Suppose `StationCopyCtrl.mIsInitDone` is already true when loading starts. This can probably happen when the player returns to login and the singletons keep their state. In that case the stage-0 condition is never true, `mLoadStep` stays at 0 and nothing downstream runs. The same trap sits at every stage listed above.

The fix is to split those two concerns. Each stage's outer condition keeps only the step index and the previous stage's completion gate. Inside it, `StartInit()` (or `LoadConversationList()` for the chat data) is called only if the current system is not already done. The step increment and rate update then run unconditionally within that block. I considered resetting the singletons' done flags before the sequence starts, so the old conditions would hold again. That would force a full re-init of systems that are already in a valid state. It also depends on each singleton tolerating a restart, which I have no reason to assume. Skipping ahead over finished stages is another option, but it would change the progress pacing and make the step arithmetic harder to follow. Guarding only the call keeps the stage order and the step-by-step rate exactly as they are.

Ordering is unchanged. Stage 1 still waits for `StationCopyCtrl.mIsInitDone`, stage 2 for `DATA_ChatContactInfo.mLocalLoadDone`, stage 3 for `MapCopyCtrl`, stage 4 for `UI_MainAR`, and stage 7 still requires `mIsInitGame`. Each stage still advances right after starting its system and leaves the wait to the next stage's gate, as it does today. For an already-initialized system that gate is already satisfied, so several steps may pass in a single frame. That is fine, because `mTargetRate` is only the target the bar moves toward. Stage 0 now has no gate at all, so it always advances on the first pass, which is what it effectively did before in the fresh case.

Stages 5 and 6 sit between the parts I am editing. They still need a look to confirm they do not carry the same not-yet-done condition. If they do, they get the same treatment. What happens after step 7 reaches the final step also needs checking, to make sure nothing later relies on `StartInit()` having been called during this run. The odd extra indentation around stage 4 is harmless, so I am leaving it alone.

A test should run the loader twice in one session, or with every involved singleton pre-marked as done. It should assert that `mLoadStep` reaches the end and `mTargetRate` climbs to 100. It should also assert that no `StartInit()` or `LoadConversationList()` is invoked for an already-finished system. A fresh run should show each init called exactly once, in the same order and with the same rate values as before. A mixed case, where only some systems are pre-initialized, should also finish.